In the method that scrolls the list so this tile sits near the top of the scroll view, the local names `component` and `componentInParent` don't say which object is the list's content panel and which is the scroll view. This makes the scroll-offset maths hard to follow and easy to get wrong. The names should say what they hold, and behaviour must stay exactly the same.

The method forces a canvas update, then looks up two objects. The first is the RectTransform of the parent VerticalLayoutGroup, which is the content panel that moves. The second is the parent ScrollRect. It stops the scroll movement, converts the content's position and this tile's position into the ScrollRect's local space, and sets the content's anchoredPosition.y to the difference minus 4. With `component` and `componentInParent` as names, the reader has to trace each GetComponent call to know which position belongs to what, and a swap in the subtraction would be easy to miss. I'm renaming them to `contentPanel` and `scrollRect`.

This is a pure rename. The lookups, the StopMovement call, the ForceUpdateCanvases ordering, the 4-unit offset and the kept x value all stay as they are, so no behaviour changes. Both names are locals, so no other code needs updating. Other views are getting similar renames of vague locals and parameters. No new test is needed beyond a check that the tile still lands 4 units below the top after scrolling.